Two problems with the customer info and override handling. When a customer info save throws, the error dialog appears, but nothing records the failure, so the save path gives no sign that it went wrong. Separately, the override dialog is shown modally and then never released. A failed save should be reflected in the error state, and the override dialog should be cleaned up after use.

In VerifyAndSaveCustomerInfo, ValidateInputs("ALL") has an empty body, so it never touches blnErrFlag, and the save goes ahead whenever the flag is false. If the save throws, the catch builds a draveLia dialog with the message, shows it, and calls base.Dispose(). It never sets blnErrFlag, so the failure leaves no trace in the form's error state. Setting blnErrFlag = true in the catch makes the failure visible. It also means a later call skips the save until something clears the flag. I still need to check whether anything resets blnErrFlag, and I need to reword the comment above ValidateInputs, because it says the flag always stays false.

In the override path, frmNORRILIAOverride is created and shown with ShowDialog(). A modal form is not disposed when it closes, so I release it right after ShowDialog() returns. The code after that only reads BraneNo.gblnCanBypassWarn, never the form, so disposing there is fine. A test should make the save throw and then check that blnErrFlag is true.